Local variable names in the desktop app's service-caller conversion code are cryptic (`ks`, `ss`), so the config-mapping logic is hard to read and review. They should become descriptive names that say what each value holds. Behavior must not change.

The conversion method returns early when `deviceConfigs` is null. It passes a `List<T>` through through a pattern variable called `ks`. For non-`ISensorConfig` targets it maps through `MapperHelper.Map`. Otherwise, for each entry, it builds a `DTO.Implements.SensorConfig` held in `ss`, fills it from the entity and, if present, from the matching `DetectorConfigEntity`, then returns it as `T`. Names like `ks` and `ss` say nothing, so I am renaming them to `typedConfigs` and `sensor`. This fits a wider cleanup of short or misspelled locals in the views, such as `dataRedeivered`, `m` and `d`.

This is a pure rename inside lambda and method scope. The new names must not shadow or clash with existing identifiers, which is easy to check within the method. No callers change. Existing tests of the conversion, such as passthrough of typed lists and the detector merge, should pass unchanged. The log message text stays as it is.